The power-onboarding and toy-bonus tests do not drive the game through its screen. They dispatch PowerActivated, PowerOnBoardingClosed, PowerUsed and ToyBonusUsed straight into the dispatcher. Their comments say this is because the player's game scene has no HUD yet. Now that the game scene builds a HUD, these tests should act the way a player does. They should fill the power bar, tap the power button, close the power tip and close the toy bonus box. That way the tests check the real UI wiring, not only the store's reaction to hand-sent events.

Today the power-onboarding test launches a red bird and dispatches PowerActivated. It then checks that the red onboarding count is 1 and that time is paused. It dispatches PowerOnBoardingClosed to unpause, and PowerUsed to drain the bar. The toy test dispatches ToyDetected and then ToyBonusUsed with FillBar50, and checks that the power level is half the cap. The comments explain the shortcut: the HUD (UIRenderer, PowerOnboardingControl, ToyBonusHandler) was missing from the test scene. The scene builder now creates a HUD with a top bar, a PowerBar and its Power button (inactive at first), a power tip and a toy bonus box. So the shortcut is no longer needed, and it hides whether those buttons actually send the right events.

For power, I'll add a small helper, UsePower, because both the red and the yellow launch need it. The power button appears only when the bar is full. The helper dispatches EggCollected with EggPower equal to store.PowerCap, which stands in for an egg reporting itself; there is no button for that. It then runs the engine until the PowerBarControler's PowerButton is active, with a frame cap of 300. After that it taps "UI/Root/Top/PowerBar/Power". The tip is closed by tapping "UI/PowerTip/Popup/Close". I could keep dispatching PowerUsed, but that would skip the red bird's own drain. Instead I wait, up to 600 frames, until store.PowerLevel reaches 0. The checks that follow stay the same: the onboarding count is still 1, time is not paused, and the level is 0. For the yellow bird the same helper replaces the bare PowerActivated. The assertions that time is not paused and that the yellow count is 3 should then hold through the real button.

The toy bonus box draws its bonus at random. The test asserts FillBar50 and a half-full bar, so I'll seed Random.InitState(4) before ToyDetected so the draw picks the half bar. After detection I run 90 frames so the box can show, then tap "UI/ToyBonus/Root/Close". Before I rely on seed 4, I need to confirm that the handler's draw order really yields FillBar50 with it. The tap paths also need checking against the hierarchy the HUD builder creates.

Edge cases: RunUntil returns false on timeout, so each wait is wrapped in Assert.True and a stalled animation fails the test clearly instead of hanging it. The button starts inactive, so tapping before the bar fills would be a false step; waiting on activeSelf prevents that. The ToyDetected path still goes through the dispatcher, because the toy is a physical device, and I'll reword the comment to say that only that part stays hand-sent.

The tests should pin down several things. The first power tap pauses time and counts one red onboarding. Closing the tip resumes time. The red power drains the bar on its own without changing the count. The yellow tap does not pause. The toy box's close grants half the bar and records FillBar50 as the unlocked bonus.